Several test files each keep their own copy of the same small helpers: re-reading a row from the store, building packet markup, and adding a user profile row. The copies drift apart and clutter the tests. These helpers should live in one shared place that every test uses the same way.

In this test I re-read the agent's UserProfile by hand. I get a table from the store, copy the agent's MyGuid into it and call store.Read. Another test class has a private Reread that does the same, and the Closed helper elsewhere repeats the pattern too. The report tests each carry their own Markup and Profile, and one also has Pack. I am moving Reread, Pack, Markup, Profile and a Rate helper into the shared Stores class as public statics.

Reread takes the table name from row.MyName. That works here because the agent row is probably a UserProfile, the same table the old code named directly. That still needs a check. Callers switch to Stores.Reread, or pull the helpers in with a using static, and the private copies go away. The test should behave exactly as before: it still loads Stats from the re-read profile and checks that LastAdd has Type Household.TelnoVio.